When every ball is owned, the end-of-run progress screen recommends a selfie pack. Pressing its button does not put that pack's item on the selfie ball. The player should see the recommended pack's first item, its hat, on the selfie ball, so that the recommendation shows what they would get.

Right now the code at the end of a run works out `selfiepackrecommended` as one boolean expression. It is true when no locked ball was found, the selfie ball is unlocked, and `getRecommendedBundleToBuy()` returns something other than -1. The bundle index that comes back is thrown away. So when the progress screen's button later selects the selfie ball, nothing has told `BallSelection` which pack to show. The selfie ball then probably keeps whatever indexes it had before.

I'll keep the bundle index in a local and set it to -1 when the earlier conditions fail, which keeps the old short-circuit. The flag still means "bundle is not -1". When a pack is recommended, I'll call `setSelfieIndexes(bundle, 1)` right there, because that is the point where the recommendation is known. The alternative is to recompute the bundle in the button handler, but that risks picking a different pack from the one that was recommended. The fallback where `recommendedball` becomes `currentlyplayingwith` stays after this. A test should own every ball, play one run, and check three things: that a selfie pack was recommended, that clicking the progress select button switches to the selfie ball, and that the active Hat mesh is "Bundle01/Item1".